When the connection to the server drops mid-call, the client currently reconnects and sends the same SQL statement or update delta a second time. The server may already have applied the first one before the timeout, so writes can be duplicated. After a timeout, a write should not be sent again. The caller should get an inactivity error and be able to retry on the fresh connection.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then immediately reissue the call with the same arguments. That retry is fine for reads. For writes it is wrong, because a timeout doesn't tell us the request never reached the server. The delta or statement may already have been applied, and replaying it risks a double write. So in both handlers I'll keep the reconnect but replace the retry with a COMException built from the exception's full type name plus Message. That way the session is ready for the next call, and the caller decides whether to try again. I'm leaving the read paths, such as AS_GetRecords, with their current reconnect behavior.

The existing test for dropped connections needs to grow to pin this down. A read after a drop should still succeed. EjecutarSQL after a drop should throw with the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente"), and a second EjecutarSQL should then succeed and return the expected echo data. AS_ApplyUpdates after a drop should throw rather than resend. Generic should still report inactivity. I'll also note in the test that under Mono the first call after a drop times out, because that is what drives these paths.